The payment editor tests do not cover customs declarations in the payment card. For a payment with operation code 61210, the user opens the card, switches to the declarations tab, adds a declaration, corrects its sum and removes it again. None of that is checked today, so a regression in the declaration dialog, in its save path or in the declarations grid would go unnoticed. A test should walk through this add, correct and remove sequence. It should confirm the stored values, the confirmation and info messages the user sees, and that the grid tracks each step.

The test class already drives the payment list form FrmMDI_OPLATA through DocumentJobs. It seeds payments with the Payment helper, which calls OPLATA_INSERT with a fixed set of editor fields. The operation code is hard-coded as "10100". Existing tests open the list, call Edit, and answer modal dialogs through ModalAnswers, reaching controls by name with the Control helper. What is missing is any scenario for the declarations part of the card, FrmOplataD. That part probably only matters for certain operation codes such as 61210, which is why the seeded payment must be able to carry a different code.

I'll give Payment an optional kodop parameter that defaults to "10100" and pass it through as @KODOP. Every existing caller keeps exactly the same insert. That is better than a second helper that duplicates the long parameter list. The direction parameter already works this way, so the helper stays uniform.

The declarations grid lives on a tab page. In the real UI the user brings that tab forward before touching the buttons. A control on a tab page that was never shown may not have its handle created or its grid rows realised, so clicking buttons and reading row counts could behave differently than for a user. I'll add a small ShowTab helper. It walks up the parent chain and, for each TabPage it meets, sets it as the SelectedTab of its TabControl. Walking the whole chain also covers nested tabs. I prefer this to hard-coding a tab index, because the test then does not depend on where gridDT sits.

The scenario nests two answers. The FrmOplataD handler shows the tab, clicks btnDTAdd, records the grid row count, clicks btnDTEdit, clicks btnDTRemove and records the count again. The FrmOplata_DT handler serves both the add and the edit dialog and tells them apart by the title prefix, "Добавление" versus "Коррекция".

On add, it fills the declaration number, the G0121 field, currency USD chosen via FindStringExact on cmbVALK, sum 100, and the G28221 and G28212 fields. On correction, it checks that the number was carried in and sets the sum to 80. After saving the correction, it reads OPLATA_DT_SELECT for the payment and asserts G222 is 80 and G221 is still USD. That catches an edit that loses the currency or fails to write the sum.

Yes is the answer to the delete confirmation. The collected message texts pin the sequence: four texts in total. The first contains "Информация ДТ добавлена.", the third "Удалить информацию о ДТ?" and the fourth "Информация ДТ удалена.". The second text is probably the message after the correction is saved; I don't assert its wording, only the total count. The count assertion prints all texts joined, so a mismatch is readable.

The row counts must be 1 then 0, and after everything OPLATA_DT_SELECT must return no rows. That way both the grid and the database agree that the declaration is gone. No production code needs to change for this, as far as I can tell. If the grid does not refresh after add or remove, this test is exactly what should expose it.